Tests that check what gets drawn each set up their own capture of `Graphics.Drawn`. Every one hooks the callback, runs some code, unhooks it, often inside a try/finally, and collects whatever it needs: rects, colours or counts. The same boilerplate appears in the single-player, title and layer tests, and some copies skip the try/finally, so a failing step can leave the hook attached for later tests. I want one shared way to capture the draws made while some code runs, so these tests read plainly and always clean up.

Right now each test that inspects rendering assigns a delegate to `Graphics.Drawn` and filters inside it. For example, the rank-badge check in the summary-screen test stores the rect centred near (488, 290), and `SmokeDrawnAtHole` counts draws within 5 of a hole's spot. The rank-badge check resets the hook to null without a try/finally, so if `h.Wait` throws, the hook stays set. `TitleTests` has its own private `Draws` helper that only records rects, and `LayerTests` keeps separate lists of rects, colours or alphas.

I'll add a static `Harness.Draws(Action)` that hooks `Graphics.Drawn`, runs the action inside try/finally, and returns a list of tuples holding the rect, its precomputed centre and the colour. The centre is included because three of the callers recompute `r.x + r.width / 2`. The texture is not recorded, since nothing here uses it. Taking an action instead of always running one frame lets it cover `h.Wait(2.1f)`, a single `Frame()`, and direct `Render` calls in the layer tests. That is why the title test's frame-only helper doesn't fit as the shared version.

The rank check turns into an `Exists` test over the returned draws, keeping the 0.5 tolerance and the width > 0 condition. The smoke count becomes a `FindAll` count with the same 5-pixel radius. Behaviour should be the same. One difference: the old code kept the last matching rect, and the new check passes if any match has a positive width. The tests themselves show whether the helper works: they should still pass, and the hook should never leak across tests.